When the test host builds a prefab whose UnityEvents carry the editor's persistent calls ("path: Component.method(argument)"), those calls are wired as plain runtime listeners. Anything cloned with Instantiate then has events that either do nothing or still act on the original object, so buttons and triggers on spawned objects misbehave. Cloned objects should keep their event calls, retargeted at the clone's own components, just as in the editor. Separately, the tap-a-cell helper only understands the battle map. Tests also need it to tap cells on the big map when that scene is showing.

Today addListeners parses each persistent call, finds the target (the GameObject itself for "GameObject", otherwise a component fetched by type name) and picks the method whose parameter count best matches either one fixed argument or the event's own arguments. It then hooks that up at runtime. When the method takes the event's arguments, it builds a UnityAction delegate bound to the target and calls AddListener through reflection. Otherwise it binds a closure around the invoke helper, which unwraps TargetInvocationException. If a call has a fixed argument but the event has arguments, it throws.

The trouble is that these are runtime listeners: closures and delegates that capture one specific target object. Instantiate has no way to see inside a closure to remap what it captured. So a clone either lacks the calls or fires them on the prefab's objects, depending on how the engine side copies events. To fix that, the call has to be stored as data: target, method, and fixed arguments. Then copying can swap each target for its counterpart in the clone. That is what the editor's persistent calls are, so I'll record them as persistent listeners through an AddPersistentListener(target, method, args) on the event. The engine-side support for storing these, invoking them, and remapping them during Instantiate is part of the same piece of work and still needs a look. I also have to make sure its invocation surfaces the method's own exception instead of a TargetInvocationException, the way invoke does now.

Remapping only makes sense for engine objects, so the target variable becomes UnityEngine.Object rather than object. Both a GameObject and a Component qualify. The method lookup stays as it is. The branch now just decides whether the call passes through the event's arguments or uses fixed ones. For pass-through I hand over null args. Otherwise I build the array as before: each parameter gets the parsed fixed value, or its default, or null. With no runtime delegate left to build, the reflective UnityAction construction and the invoke helper can both go.

One behaviour shifts. A fixed argument on an event that has arguments no longer throws; it is recorded like any other fixed call, and presumably the persistent invocation ignores the event's arguments, as Unity does. I'm fine with that, but it needs to hold in the engine code. A method whose parameter count matches neither case still gets defaults or nulls, which is the same as before for argument-less events. The doc comment should say that Instantiate copies these calls with their targets mapped into the clone.

touchCell converts a cell to world space with the battle-map grid only. I'll ask SceneManager whether the big map scene is active and choose BIG_MAP_GRID_SPACE in that case, keeping BATTLE_MAP_GRID_SPACE otherwise. The screen projection and the began/ended touch sequence stay unchanged, and the doc comment should mention both maps.

Tests should pin several things down. Instantiating a prefab whose button calls a method on its own component must run the clone's component, not the original's. "GameObject.SetActive(false)" on a clone must deactivate the clone. A call that takes the event's arguments must receive them. An exception thrown by a listener must reach the test unwrapped. Finally, a touchCell on the big map must land on the intended cell.